After a car upgrade succeeds in the strong scene, the gold shown on screen does not follow the new balance. The server has already charged the gold, but the gold label in the upgrade panel and the one back in the car barn keep the old amount. Players should see their real balance right after upgrading and after closing the panel, without any manual refresh.

Today the upgrade test in CarBarnTests only gets the gold label to read "700" because it writes `gold = 700` into the UserModel by hand and then checks "TotalPanel/Gold". That hides the bug. Nothing in StrongScene's success branch reloads the user's gold. The upgrade reply probably carries only a Result, so the model keeps the old value. I plan to request the 1008 user info after a success and let the UserModel's gold change refresh the labels, so every view that follows the model gets updated. Patching the one label in StrongScene by hand would leave the barn's "Gold" label stale.

The test should then drop the manual model write. It should wait for "TotalPanel/Gold" to become "700" together with the level and next-price labels. After BtnClose, once the scene is back in CarBarnScene, it should also assert "Gold" reads "700". That covers both labels and the asynchronous reload.

While in this file I'm also removing CarFromARIsShownWithTheTransferEffect. Its transfer-effect check fits better in the AR flow test, where the barn is actually reached from AR. Moving that check over to ARTests goes with this change.